The hint pulse in HintManager looks up the shot-control setting on every frame to choose the peak transparency, even though that setting does not change while the hints are running. The setting should be read once when the manager starts, which trims needless per-frame work.

Right now HintManager.Update calls Settings.shotControlUse() on every frame. It uses the answer to pick either Constants.hintShotControlMaxTransparency or Constants.hintMaxTransparency as the top of the pulse, then mixes that top with Constants.hintMinTransparency by a sine of Time.time. The choice only depends on the setting, and it probably stays fixed for the lifetime of the component, so checking it each frame is wasted work. I will keep maxTransparency as a private int field, set it once in Start, and leave the pulse and alpha maths in Update as they are.

The trade-off is that if the player switches shot control while a HintManager is alive, the new peak only shows after the component starts again. I still need to check whether that switch can happen mid-scene. A test should pin down two things. First, alpha still swings between the min and the right max for each setting value. Second, Update no longer calls the setting.